The player animation code works, but it is hard to read and easy to break. The attack clip is sometimes looked up by a bare index instead of its named slot. The pistol check compares against a bare number, and the avatar masks loop over a hard-coded body-part count. Several locals have names that say nothing, and one says the opposite of what it means: a flag named "show" actually hides the head. I want the code to say what it means, with no change in behaviour, so that later edits to clip slots or held kinds don't quietly go wrong.

The animation driver mixes named slot constants with raw numbers. Most places use _clips[Attack], but AttackSeconds reads the clip length through _clips[4], and the setup pauses _clips[4] right after setting speed and time on _clips[Attack]. That only works while Attack happens to equal 4, which it probably does. If the slot order ever changes, the pause and the duration would point at a different clip than the one being configured. Both places should use Attack. I should confirm the constant's value so I know nothing shifts today.

The armed test compares heldValue against 3. The value comes from the _held delegate, and 3 presumably means a pistol. Writing it as (int)HeldKind.Pistol makes the intent readable. Before I do that I need to check that HeldKind exists with Pistol equal to 3. If it doesn't, armed blending would change silently, because the only other way to arm is PlayerAnim.IsArmed. In the same way, MaskUpper and FingersMask clear body parts with a loop bound of 13. Unity's AvatarMaskBodyPart already has LastBodyPart as its count sentinel, and its value should be 13. Using it keeps the loops tied to the enum rather than a copied number, and both mask builders get the same treatment.

Several names mislead. In the first-person block, a local called show is set from fp, picks Vector3.zero when true, and is written to HeadHidden. It really means hide, and reading "show ? zero : one" invites someone to "fix" it the wrong way. Renaming it to hide keeps the same logic and makes the scale choice read correctly. The name plug in the grip setup only records whether the right index distal bone was found, so hasRightIndex says that directly. uWM and uRT are the walk-to-jog and jog-to-run blend factors, so walkJogK and jogRunK match the existing walkK. The seeded local in the action code is a one-use copy of _actionSeeded, and I can test the field directly. The first-frame behaviour stays the same: record the action, don't replay it.

Two explicit float casts on clip lengths can go, since AnimationClip.length is already a float. I'm deliberately not touching the numeric tuning: the 0.25 s start offset, the 1.5 play speed, the 0.05 s floors, the band centres 3.15 and 5.6, and the 0.25 s armed ramp. Those are tuning values with comments next to them, not indices standing in for names. Pulling them into constants is a separate decision.

Nothing outside this file should need to change, because every rename is a local variable and no signature moves. HeadHidden keeps its name and gets the same value as before. The one outside dependency is the held-kind enum, which I'm only reading.

A test should show that behaviour is identical. For a range of _speedSm values, the Idle, Walk, Jog and Run target weights should match the old formula. Holding a pistol should still push _armedK toward 1 when the armed clips exist. The upper-body mask should enable exactly Body, Head, both arms and both finger groups, with every other part off. In first person the head and neck scales should be zero and HeadHidden should be true, and the reverse in third person. The first action seen after spawn should not trigger an attack or shot.